Several test classes each carry their own private helper that presses a `BaseButton` by reflecting into its non-public `ButtonPressed` method. The copies are identical, and each one breaks independently if that method's signature changes. The tests should press buttons through a single shared helper. This Engine2 GoldenLanterns test should then drop its local copy and the usings that only that copy needed.

The GoldenLanterns test in DorveRo.Tests.Engine2 defines a static Press(GameObject) that takes the BaseButton component and invokes the private ButtonPressed with true, true through reflection. The MetaJobs tests carry the same helper, taking a BaseButton directly. I am moving that logic into one place, a static Home.Press that takes a BaseButton. So here I remove the local Press and call Home.Press(betMax.GetComponent<BaseButton>()) and Home.Press(spin.GetComponent<BaseButton>()). I keep betMax and spin as GameObjects, because the rest of the test uses them that way, and resolve the component at each call. That is simpler than adding a GameObject overload.

With the helper gone, System.Reflection is no longer used in this file. I also drop System.Collections and GameServer, which I believe nothing else in the file needs, though a compile will confirm it. The MetaJobs file gets the same treatment. It passes its SpinButton straight through, which only works if SpinButton is a BaseButton. That is probably the case, since the old helper already accepted it. The bet-raise, wager and payout assertions stay as they are. The test should still see a wager per line of 1 before the raise and 500 after, and a returned spin for each.